The test helper that starts the game repeats the real startup by hand: it registers the scenes, loads "Login" and runs a second. The program's entry point does the same steps but without that first second. The two copies can drift apart. Tests should start the game exactly the way the program does, so a change to startup is tested without a second edit.

Today Game.Start in the test helpers resets the save folder, GameData.instance, GameController.organismAL and OrganismBase.OrganismArray, then calls Scenes.Register, SceneManager.LoadScene("Login") and Engine.Run(1). Program.Main calls Scenes.Register and loads "Login", then goes straight into its read loop without running a second. That is a duplicate sequence that has already drifted. I will move the three startup steps into one public static method on Program. Both Main and Game.Start will call it, so the tests go through the example's own startup rather than a copy. The reset work stays in the helper because it is test-only, and it has to happen before startup so the cloud save is in place when sign-in reads it.

One thing does change: Main will now run a second before it reads the first command. I think that is right, because the first second covers sign-in, the cloud save and loading Main. The header comment of Program should say so. Game.Start no longer uses SceneManager directly, so its using directive goes. Its summary should now say that it starts the game as the example does. Existing tests that build on Game.Start should still pass unchanged. That shows the shared startup behaves as the old inline sequence did.